Under a test runner there is no entry assembly, so reading the product name, version or other assembly attributes through the entry-assembly accessor fails. Tests for the shared utilities need these values to resolve to the application's own executable, just as they do when the program runs normally.

The `EntryAssembly` property builds its `SfcAssemblyInfo` straight from `Assembly.GetEntryAssembly()`. In a normal launch that is the application. In an AppDomain created by a test runner it returns null, so every attribute lookup that goes through it breaks. The new tests for the utility classes run in exactly that kind of domain. The duplicate-process check in the other utility file has the same dependency, and it is moving to reading the current process's own command line instead.

When there is no entry assembly, I fall back to the `.exe` in `AppDomain.CurrentDomain.BaseDirectory` and load it by its assembly name. I call `Single()` deliberately. If the folder has zero or several executables, the program can't tell which one is the application, and an exception is better than guessing. I need to add `System.Linq` for this. A test should check that product and version values resolve under the runner. Normal launches are unchanged.